Every time a search result row shows a file's icon, an icon handle is created and never released. With many results, or repeated searches, GDI/user handles keep growing until the process may run out. Icon display should stay the same while the handle is freed.

Right now the row-building code calls SHGetFileInfo, which fills the SHFILEINFO struct with an hIcon. It then passes that handle to Imaging.CreateBitmapSourceFromHIcon and assigns the resulting BitmapSource to icon.Source. Nothing ever gives the HICON back. The shell's documentation makes the caller responsible for destroying icons it returns. So each row leaks one handle, and a search tile that fills with many results leaks steadily for as long as the process runs.

CreateBitmapSourceFromHIcon copies the pixels into the bitmap, so I can call DestroyIcon right after it and before setting icon.Source. I'll declare DestroyIcon from user32.dll next to the existing SHGetFileInfo import rather than wrap the handle in a SafeHandle type, since this is the only place it's used. I should also check whether hIcon can be zero on a failed lookup. If it can, CreateBitmapSourceFromHIcon probably throws before we get there anyway, so that path still needs a look. A useful test watches the process's GDI and user object counts while a search with many results is shown several times, and checks that the counts stay flat.